The locale adapter never gets wired up. Nothing populates the public keyboard-layout list or the current layout, and internal locale changes never reach it. As a result, clients see no layouts and never see updates. The adapter should reflect the manager's state from the start and then track its changes.

The class already has the fields `logger`, `mapper`, `localeManager`, `availableLayouts` and `currentLayout`, plus an `InternalSettingsDataChangedHandler`. But nothing assigns the dependencies, subscribes to the manager's `InternalDataChanged` event, or seeds the cached public data. The doc comment on the setter says `currentLayout` is updated only when the change event arrives. So without a subscription the cache stays unset forever. I'll add a DI constructor that takes `ILogger<LocaleAdapter>`, `IMapper` and `ILocaleManager`. It stores them, hooks the handler, then maps `AvailableLayouts` and `CurrentKeyboardLayout` into the public `KeyboardLayout` types, and logs completion with `AdapterTag`.

I subscribe before taking the snapshot, so a change raised during construction is probably not missed. The snapshot then reads the manager's latest state anyway. The adapter needs to be registered in the DI container, which still needs a look. The `DataOperation` and `OperationOutcome` member renames elsewhere mean the handler's operation checks should be verified too. A test should build the adapter over a mocked manager and check that both the initial mapped layouts and the current layout are exposed. It should also check that raising `InternalDataChanged` updates `currentLayout`.